This form no longer builds against the current DorvoZa control library. Its grid setup uses enum member names that the library's `FcGrid` and `FcDate` types no longer define: `fcVertical`, `fcCell`, `fcLabel`, `fcString`, `fcInt`, `fcDate`, `fcYYYYMMDD` and `fcGGYYMMDD`. Other forms in the project have the same problem, each with its own stale names. The form should compile again and keep its grid behaviour: vertical scrolling only, editable cells, a display-only header cell, and text, number and date columns. Its date columns should switch between the Japanese-era and plain formats on `nkbn`, the same way the other forms do.

Right now the grid setup in this form sets scrolling with `FcGrid.eScrollBer.fcVertical` and cell selection with `FcGrid.eSelectMode.fcCell`. It marks header cell (2,0) as `eDataStyle.fcLabel`. For rows 1 to 1000 it types columns 0–2 as `fcString`, columns 3 and 5 as `fcInt`, and columns 4 and 6 as `fcDate`. It then chooses a date format for columns 4 and 6 from `com.ConvToInt(m_data.OReader("nkbn"))`. None of these member names exists in the library the project now references, so the form fails to compile.

The cause is in how the forms call the library, not in any logic here. Different forms spell the same concept differently: `eRow`/`eVerticalOnly`/`eNumeric`, `RangeSelect`/`VerticalScroll`/`DateTime`, `Both`/`NumericEdit`/`EmpireYYYYMMDD`, and this form's `fc*` prefix. The library has one set of names: `Y_Scroll` and `XY_Scroll` for scrolling, `Select` and `Edit` for selection, `Static`, `Text`, `Number` and `Date` for data styles, and `JpnDateYMD_Model1`/`DateYMD_Model1` (plus the `YM` variants) for dates. I am moving every reference to those names.

I am not adding a compatibility layer, such as aliases or an extension mapping old names to new ones. That would keep several vocabularies alive for one concept, and that is the drift that caused this. The mapping is direct:
- `fcVertical` becomes `Y_Scroll`. The form only scrolls vertically, and the horizontal-plus-vertical form uses `XY_Scroll`.
- `fcCell` becomes `Edit`, because this grid is edited per cell. Row-selection forms take `Select`.
- `fcLabel` on the header cell becomes `Static`.
- `fcString` becomes `Text`, `fcInt` becomes `Number`, and `fcDate` becomes `Date`.

The date-format branch needs the most care. Across the other forms the convention is consistent: `nkbn == 1` gets `JpnDateYMD_Model1` and anything else gets `DateYMD_Model1`. The old member names in this form read as if `nkbn == 1` produced a plain four-digit-year format and the other branch an era format. That looks like the reverse of the convention. I am following the project-wide convention so all forms agree on what `nkbn` means. Because the meaning of the old names is unclear, the rendered result needs checking on screen for both values of `nkbn`. Whether `Model1` produces the exact digit layout each form expects also needs a look.

The other settings stay as they are: font, margins, `SetGrid_MouseWheelPageScroll = false`, `SetGrid_SortUseFlg = true`, the Honeydew tint on columns 0–2, and the alignment calls. The other forms need the same renaming. Some of them also referred to things that are gone, such as the `DorvoZa.Function` using and `DorvoZa.WINDOWMESSAGE`. Those references have to be dropped or replaced with the plain message values. After that, the rest of the project still needs a search for any remaining old enum spellings.

A test should first confirm that the project builds. Then, for this grid, it should check that:
- columns 3 and 5 accept only numbers;
- columns 4 and 6 parse and display dates;
- columns 0–2 hold text;
- header cell (2,0) is not editable;
- only a vertical scrollbar appears;
- each `nkbn` value gives the era format for 1 and the plain format otherwise, matching the other forms' date columns.